A fresh account now starts with 10000 coins instead of 5000. The tests still expect the old 5000 starting balance, both in memory (k.asf.hx) and in the server record. They should expect the new amount, so they check the real new-player experience.

This test file checks the state right after a fresh login. One test asserts that k.asf.hx equals 5000, alongside the jewel count hw, the value ni and the character ownership array hz. Another test runs a reward, a mail and a gacha in order and then checks the server record for user 5004 as 5000 + 100 - 2000. Both numbers hard-code the old starting coin amount. Since new players now begin with 10000, both assertions should fail as written.

I will only change the base figure in each assertion to 10000 and keep the +100 and -2000 terms as they are, so the test still shows the reward and gacha arithmetic on top of the starting amount. Other tests that encode a starting balance also need updating. The coin-purchase test becomes 11000 after buying 1000 coins, and the new character tests assume 10000. I should probably search for any other literal 5000 balances. The remaining fresh-login checks (hw of 10, ni of 5, the hz pattern) do not change.